The MCX strike-price lookup for "OPTFUT" reads the scrip data with no synchronization. If the scrip data is being rebuilt or changed on another thread at the same moment, the lookup can return inconsistent results or throw. The lookup should be serialized with those other accesses, and it should still log and return -1 when it fails.

Today, in the "OPTFUT" case, GetMCXFAOStrikePrice calls m_objMCXScripInfo.GetMCXFAOStrikePriceForExpiryDate directly. When that returns -1 it logs through CErrorLog and returns -1. The class already has m_objMREMCXFAOScrip, which other MCX FAO code probably uses as a lock around scrip loading and updates. Because this read path never takes that lock, it can run in the middle of a reload. I should confirm that the writers really lock on that same object. If they don't, locking here gains nothing.

I'll use Monitor.Enter with a try/finally that calls Monitor.Exit, so the style matches nearby code. The early return -1 sits inside the try, so the finally still releases the lock on the failure path, and any exception from the lookup releases it too. I'll keep the lock scope to just the scrip lookup call and its failure logging so it doesn't cover unrelated work. A test should drive concurrent strike-price requests while the scrip data reloads and check two things: no exceptions, and consistent strike lists. It should also check that after a failed lookup the lock is free again, so the next call doesn't deadlock.